Rolling a migration back does not reliably return the database to the schema it had before that migration. One migration's Down step recreates a table with different keys than the earlier migration that first made it. Down migrations need to restore the earlier schema exactly so that rollbacks in production are trustworthy. A test should guard this for the risky migrations.

The migration tests today cover migrating forward and failing on tables made by EnsureCreated. Nothing checks that a Down step undoes its Up step. The migration that drops legacy tenant catalog JSON and unused client fields drops tenant_user_statuses in its Down. Its Down also has to bring back user_statuses, keyed on id and tenant_code the way analytical-models created it, or the schema after a rollback differs from the one before. I am fixing that Down and adding a guard. Comparing against a hand-written expected schema would drift, so the guard compares the database against itself.

The test is a theory that takes a "before" migration and the migration under test. It gets IMigrator from the CyvitixDbContext service provider and migrates to "before". It snapshots the schema with the existing SchemaOf helper, migrates up to the target, migrates back down to "before", and asserts that the two snapshots are equal. Primary keys should probably be part of the snapshot, so that a wrongly keyed table is caught. I include the early analytic-bookmark-remove migration as the first case. Other migrations with non-trivial Down steps probably deserve a look too.